The view rendering tests cover the panel area's overview page, but nothing renders a page of the survey area. The survey area's Access settings page (the survey header over the survey's access settings) can break without anything noticing. Add a test that renders that page for a signed-in user of client 3 who has no survey in the route and none recently opened. It should check that the header carries no survey, that the questionnaire id is posted back, and that the model's access mode comes out as the checked radio button among the modes. The page should render the way it does in the running portal.

Today the tests render a view through the view engine, building a ViewContext with only the defaults. The one data-backed test, PanelOverviewShowsThePanelTotals, does its own setup. It initialises DataContext with in-memory state and stores a PanelClient under "DataContext_3". It starts a session with ClientId 3 and sets HttpContext.Current. PanelClient only overrides Panel, backed by a Panels proxy that answers every call on the panel IUnitOfWork with a Rows<Panel> repository. That is enough for the panel header, but the survey header reads the client's survey database through the Survey facade, which PanelClient does not provide.

I want the in-memory database to be general rather than adding a second hand-written proxy for the client unit of work. Panels becomes Database, a RealProxy over any unit-of-work interface type, holding a flat array of row objects. On each call it reads the method's return type, takes its first generic argument as the entity type, and builds a Rows<T> for that type. Rows<T> then takes an object[] and keeps OfType<T>(), materialised with ToList before AsQueryable. That way each repository sees only rows of its own type, and a mixed bag of rows can be handed in once.

This assumes every member the facades call on a unit of work returns a generic repository whose first type argument is the entity. If some member returns something non-generic, GetGenericArguments()[0] will throw. I'll see whether the survey header touches anything like that when I run the test.

PanelClient becomes ClientData, holding the same rows and overriding both Panel and Survey. The panel facade gets the panel IUnitOfWork and the survey facade gets Evsano.Model.Client.IUnitOfWork, each built through a small Of<T> helper. The facades are now created on each property access instead of being cached. That is probably harmless since the rows are shared, but it is worth keeping in mind if a facade caches state. The sign-in setup moves into a SignedInClient(params object[] rows) helper so both tests share it, and the panel test shrinks to one call.

The survey view also needs two things the panel page did not. First, the portal's Web.config turns on client validation in unobtrusive mode. Without that on the ViewContext, the rendered inputs lack data-val attributes and the radio markup differs from production, so I'll set ClientValidationEnabled and UnobtrusiveJavaScriptEnabled on the context in Render. That change also touches the panel test, which should still pass since it checks no input markup. Second, the survey path logs, so the new test first calls Torrira.Diagnostic.Logger.Initialize with Evsano.Framework.Application.Unknown, as EvsanoConfig does at startup.

The new test seeds a Survey with Id 8 and name "Wave 1" and renders Survey/Settings/Access with a SettingsAccessModel whose QuestionnaireId is 8 and Mode is InvitationOnly. It should pin that the header's data attributes give controller Settings, action Access and surveyid "0", since no survey is in the route. The survey name must not appear. The hidden QuestionnaireId input should carry 8. The exact InvitationOnly radio should be checked with the h-disablePinControls class, and an Open radio should be present. The page should end with the closing html tag, as the other full-page tests do.